The board dump in the test host fails when the board holds a dot whose type has no entry in the dot-info table, such as a moving block or a goal dot placed by a map. Tests that print or inspect such boards need a readable placeholder instead of a crash.

Board builds one line per row. For each cell it prints "." when the cell is empty. Otherwise it prints the first letter of GameManager.get.DotInfo[dot.CompareID].Name. Map sprites like MOVE1 and MOVE2 probably give dots IDs past the end of that array: a new test expects CompareID 121 and 122. Indexing DotInfo with those throws, so any test that dumps such a board breaks. I'll guard the lookup with a bounds check against DotInfo.Length. If the ID is inside the table, the output stays the same. If it is beyond, the cell prints "#".

I'm not mapping each special ID to its own symbol. Board is a debugging aid, and one marker is enough to show that something non-standard sits there. I'll update the comment to say what "#" means. Negative IDs are not handled; they probably don't occur. A test should dump a board containing a MOVE dot and check that it produces "#" without throwing.